In the bidding-file list, choosing "是" (Yes) on the "确定删除该标段（包）吗?" confirmation never deletes the section/package. The Yes answer is not recognised, so users cannot remove the entry at all. Confirming Yes should remove the entry, and any other answer should leave it in place.

In the OperateType.Delete branch, the code calls FrmMessage.Show with FrmMessageType.YesNo and calls AsyncRemoveProcfile only when the result equals DialogResult.OK. The comment above it says the same thing, that FrmMessage returns OK for Yes. With a Yes/No dialog, the Yes button probably returns DialogResult.Yes and not OK, so the branch never runs and nothing is deleted. The fix is to compare against DialogResult.Yes and to correct the comment so nobody puts the OK check back. I want to keep the explicit equality check rather than treat anything other than No as confirmation, so that closing the dialog or cancelling still leaves the document in place.

Other FrmMessage YesNo call sites probably make the same OK comparison and still need a look. A test should confirm that answering Yes calls AsyncRemoveProcfile with rowObject.ProcfileId, and that No or closing the dialog does not.